In EffectMngr, SceneToUiPos and UiToScenePos repeat the same screen-space round trip with only the two cameras swapped. Both conversions should live in one place so that a fix or tweak to the mapping applies to both directions and they cannot drift apart. Behaviour must not change.

Today SceneToUiPos projects the point to screen space with Camera.main.WorldToScreenPoint, zeroes z, then maps it back with UICamera.currentCamera.ScreenToWorldPoint and zeroes z again. UiToScenePos does exactly the same with the cameras in the opposite order. That is two copies of one algorithm. If someone later changes how depth is handled in one direction, the other would silently disagree. I'll pull the body into a private helper that takes a source camera, a target camera and the position. Each public method then becomes a single call with its cameras in the right order. The public signatures stay as they are, so callers need no changes.

The result has to match exactly. Both z resets stay: the screen z before ScreenToWorldPoint, and the world z after it. The cameras are still looked up on each call rather than cached, because UICamera.currentCamera can change at runtime. A test should check that each direction returns the same value as before for a known point, including z being 0.